The invoice credit-days screen under "اموال" has no test showing that it lists a customer of a detail class and a good, both entered on their own screens, with correct data under each column caption. Such a test is wanted so that regressions in that listing are caught. It should check the captions, the customer's code and description, the good's code and name, and a credit period of 0.

The neighbouring tests open a screen by menu path with Screen, reach controls through Box, click with Click, and use Shown to collect any message boxes. I want one test for "تعيين مدت اعتبار فاکتور ...". It sets up data with the existing helpers: FreshDbJobsTests.Classed for detail class 95, NewCustomer for customer 9503 in that class, and InvAccJobsTests.GoodEntered for good 95003. Next it fills txtDetailClass, txtDetailAccCode, txtGoodGroup (left blank) and txtGoodCode, and clicks CmdRet. Splitting each entry on a space gives an empty string for the blank group, which is convenient.

The test should assert that CmdRet shows no message. Then, for columns 1 to 5 of flxCredit, caption row 0 joined with data row 1 should read the detail code, detail description, good code, good name and a credit period of 0. A good with no credit days set probably shows 0, though the screen's query needs a look to be sure. Pairing each caption with its value catches both a wrong caption and a misplaced column.